The ISIN-wise IPO allotment reports (the ISIN summary and the per-ISIN detail) run their report procedure without the data-access layer's current Oracle connection. They should run on the same connection as the rest of the request. The file also carries using directives and aliases it never uses, and these should go so that only what the code needs stays.

Both methods in this data-access class create a new APC_IPOAllotmentDetails. One calls ISINIPOAllotmentDetails and the other calls IPOAllotmentDetails. Each passes the user's login, decrypted password, data string, date range, firm number and origin, and takes back a DataTable and an out result string. Neither method hands the report object a connection, so it either opens its own or has none. The class derives from the DAL base, which probably exposes CurrentDatabase, and I will set obj.OraConnection to CurrentDatabase in both places right after construction. That keeps the report on the caller's connection and transaction context. I could instead change the report class to locate a connection by itself, but the property is already there, and assigning it in the DAL matches how the caller already owns the connection. The other report DALs probably need the same assignment, and I still need to check them.

While in the file I will drop the using directives that nothing references: the MKDLBASE alias, Model.Masters, Model.Report, Model.Statements, and the ConfigSetting and ConstantKeyValues aliases. Sibling DAL files get the same cleanup. A test should pin down that, with no reachable server, these methods surface the procedure's ORA- message as an Error-type CustomException rather than failing earlier for lack of a connection.